The reports page no longer builds. Every permission check in it names a member of Security.PermissionType (View, Create, Modify, Delete, Manage) that the enum no longer has, because the enum now uses lowercase member names. The page needs to compile again and keep its current behaviour. The Add New Record button should still show only for users with create permission or system admins. The mdtroles hidden fields and the view check for report listing should resolve the same way as before. Other pages that check permissions are being aligned with the same naming at the same time.

The page checks permissions in three places. On load, it takes the "reports" system class item and decides whether the grid shows the add-new button: it passes if the user has Create on that class or is a system admin. LoadPermissions takes the "mdtroles" item and works out view, create, modify, delete and manage flags, each passing for system admins. It then writes the class id and admin flag into hidden fields. The listing code checks View on the reports class after creating the instance permissions web service. All of these use the PascalCase members of Security.PermissionType.

The enum's members are now lowercase: view, create, modify, delete, manage. The other pages being updated show this too. They go from View/Create/Modify/Delete to view/create/modify/delete. They also go from Manage, ManagePermissions and even Read to view or manage. So this is a naming break, not a change in meaning, and I only need to map each reference to its lowercase counterpart. Manage maps to manage. There is no Read or ManagePermissions here that would need a judgement call. I could add an alias layer or constants to keep the old names, but the rest of the codebase is moving to the new names directly. A shim would just be a second vocabulary to maintain.

LoadPermissions in this page reads the "mdtroles" class rather than "reports". That looks odd for a reports page, but it is outside a rename, so I leave it as it is. The IsSystemAdmin short-circuits also stay in the same positions. In the load path admin is checked after the permission call, and in LoadPermissions it comes first; I keep both orders. The listing check still has no admin short-circuit of its own, because admins are handled in the branch that follows.

Other files need the same treatment, and I should search the whole solution for any leftover PascalCase PermissionType references, including Read. A test should pin down three cases. A user with only create on the reports class sees the add button. A user with none does not. A system admin sees it regardless. The hidden fields should also get the same values as before for the mdtroles flags.